GetVisibleSboWarehouses is harder to read than it needs to be. Its body sits inside an extra bare block that serves no purpose. It also declares a temporary result variable only to hand it back after the lock ends. I'd like the method restructured so the locking and caching logic is easy to follow at a glance. Behaviour must stay exactly the same: warehouses are cached per user name and user sign and re-queried when either differs.

The method takes the s_log lock. It checks whether m_visibleSboWarehouses is null or was cached for a different userName or userSign, and if so runs the SboCommands.GetUserWarehouses query into a fresh SortedList. It then updates the three cache fields. It copies the cached list into a local `result` and returns that after leaving the lock. All of this is wrapped in an extra pair of braces with no statement attached. That block and the local add a level of nesting and a variable that does nothing.

I'll drop the bare block so the lock is the outer statement, and return m_visibleSboWarehouses directly from inside the lock. In C# a return inside a lock still releases the monitor, because the lock compiles to a try/finally. The field is still read while the lock is held, as it is now, so a concurrent caller can't swap it between the check and the read. I'm keeping the lock rather than reaching for a lock-free or lazy scheme. The cache key changes with the user, and the three fields have to move together.

The rest stays as it is. The list is built in a local and only published after the reader finishes. So if Add throws on a duplicate WhsCode, or the query fails, the cache fields stay untouched. Tests should pin down three things. Repeated calls with the same userName and userSign return the same instance without querying again. A change in either value triggers a fresh query. A null userSign is compared correctly as part of the cache key.